Resource strings are fetched in different files through a different ResourceStrings accessor: bka, gcu, cen or hbd. The name gives no hint of what the call does, and readers have to keep track of which variant a given namespace uses. Every string lookup should go through one accessor with a descriptive name, Lookup, and should return the same strings as it does today. That makes call sites readable and consistent across the codebase.

Right now WaypointExportViewModel builds its title from filenamebase plus ResourceStrings.bka(907089892). It sets the default collection name from bka(907042767), both when wc gives an empty name and in the Waypoint-list constructor. The SelectedExportFormat setter raises change notices through __n1b0f8cc56f34f116a6518df4 with names from bka(907052669) and bka(907089900). Other files use gcu, cen or hbd with different ID ranges, some of them negative. The behaviour is fine. The trouble is that the accessor names are unclear and there are several of them for the same job.

I'll point every call site at a single ResourceStrings.Lookup taking the same integer IDs. I won't wrap each old name in a per-file helper, because that keeps the confusion in place. The IDs stay exactly as they are, so the strings each site gets should not change. That only holds if Lookup resolves all the ID ranges the old methods handled, so I still need to check the Lookup implementation against each of bka, gcu, cen and hbd before calling them equivalent. The ?? new ExportOptions() fallback and the property-notification order are not touched.

The edit is mechanical but spans many files. Property-change names, image-source URIs, LoadComponent resource locators and menu headers all depend on these lookups. A test should pin down, for a sample of IDs from each former accessor, that Lookup returns the identical string. It should also check that the export window title and default collection name come out unchanged.